The mobile ship stats popup, like the ship upgrade dialog, is queued with a bare layer number. It should sit on the same named warning-dialog layer the UI already defines. Then the popups stack correctly relative to other dialogs and don't break if layer values change.

Right now the mobile fleet manager opens the ship stats popup through UIManager.Inst.QueueDialog, passing the prefab path, the OnStatsPopupLoaded callback, the literal 40 as the layer and 0 as the last argument. The ship upgrade dialog queues its prefab the same way with a hard-coded 40. A magic number like this hides what the layer means. If the layer ordering in RootView is ever renumbered, these call sites quietly drift onto the wrong layer and can end up behind or above the wrong dialogs.

RootView already exposes LAYER_WARNING_DIALOGS, so I'll pass that instead of 40 in both places rather than adding a local constant. I still need to check its current value. If it equals 40, behaviour is unchanged. If not, these popups move layer, and I'd check they still draw over the fleet manager. The title, prefab path, callback and trailing 0 stay as they are. A quick test should open each popup and confirm it sits on the warning-dialog layer.